The test question data-access class has local variable names that describe the wrong things. Lists of test questions are called `Users`, the paged result is `pagedUsers`, the split page-count pieces are `id`, and the list of question types in `GetTestQuestionControl` is `RoleList`. Someone reading or reviewing these methods is misled about what each variable holds, and it looks as if the code was copied from the user and role classes. Please rename these locals so each name says what it contains. Behaviour, method signatures and return values must not change. This is one part of a wider naming clean-up across the data layer.

Several methods in this class hold test question rows in locals named for something else. GetTestQuestionList, GetActiveTestQuestionList, GetUserTestQuestionList and GetTestQuestion each project TestQuestions into a List<TestQuestionModel> called `Users`. GetUserTestQuestionList pages that list into `pagedUsers` and splits the computed page count into a string array called `id`. GetTestQuestionControl loads active QuestionTypes into `RoleList` and assigns it to tuple.QuestionTypeModel. The names probably come from templates in the user and role classes and were never changed. Nothing is broken at runtime, but a reader has to work out that `Users` is a list of questions and that `id` is not an identifier.

I will rename rather than restructure. The same methods invite bigger changes. The page-count logic turns a decimal ceiling into a string, splits it on '.', and adds one if the fractional part is non-zero. The comments already explain what it is for, and since Math.Ceiling already returns a whole number that branch probably never adds a page. The filtering also runs in memory after AsEnumerable. Changing either one would alter behaviour or query shape, and this work is meant to change names only. So I keep the arithmetic, the Convert calls and the AsEnumerable ordering exactly as they are, and only give the variables honest names. The list locals become `testQuestions`, the paged result becomes `pagedTestQuestions`, the split pieces become `parts`, and `RoleList` becomes `QuestionTypeList`. That last name keeps the PascalCase style of the neighbouring `GroupList`, so the two locals in that method still match each other.

Every use has to change together. In GetUserTestQuestionList that means the assignment, RecordCount, the Count() checks, the decimal division, the foreach that sets TotalResult and Page on each item, the ToPagedList call and the null check before copying into `ret`. The captured `count++` that fills Counter, the `ret` variable and the catch blocks that fill Error and StackTrace stay as they are. The out parameters Error, StackTrace and RecordCount are part of the public signatures, so I leave their names alone even though their casing is inconsistent. Callers should not need to change.

The edge cases are the ones the code already has. A pageSize of 0 throws on the decimal division, and a pageIndex below 1 throws inside ToPagedList. Both end up in the catch, which fills Error. When a test has no questions, the Count() > 0 guard means the paged list stays null and an empty list comes back. A rename must keep every one of these paths intact. The comments about the isActive == true filter excluding nulls also stay where they are.

The same clean-up is happening in sibling classes in this namespace. In the score class, `entityDeclaration` and `db` become `score` and `newScore`, and `modelList` becomes `userReports`. `Locger` becomes `group`, and the stored-procedure context becomes `db`. The generated avgscore, monochronic and polychronic property hooks in the entity model are also renamed to match their properties, so any partial implementations of the old `_result` hook names would need a look. This file has no dependency on those changes.

Since behaviour is unchanged, a test should fix the observable results. For a test with, say, 23 questions and pageSize 10, GetUserTestQuestionList should return the requested page with RecordCount equal to the full count, TotalResult set on every item, the same Page value as before, and Counter values numbered across the whole test. GetTestQuestionControl should still fill both GroupModel and QuestionTypeModel. A clean compile with no remaining references to the old names is the main check.